The filter-building code in the repositories wraps simple lambdas and collection arguments in explicit casts, such as a cast to Func<long, string> inside Select, that do nothing and make the query-building lines harder to read. Remove this noise without changing the SQL text that is produced.

When the Ids or EmployeeNumbers collection is present, the filter builder joins the values into a comma-separated list and appends an IN clause against the table alias's [Id] or [Emp_No] column. The projection passed to Select<long, string> is wrapped in an explicit (Func<long, string>) cast. The generic arguments are already given, so the compiler infers the delegate type from the lambda on its own, and the cast only adds clutter. I'll drop the cast and keep the lambda and the explicit type arguments as they are. Behaviour stays identical: each long is still turned into text with ToString and joined with ", ".

The same cleanup applies in the other repository, where filter.SpecCodes is cast to IEnumerable<int> before being passed to IsCollectionNotNullOrEmpty<int>. That cast is probably just as redundant, but I should confirm the declared type of SpecCodes still fits that parameter. A test should pin the exact clause produced for a few ids, including a negative one, for both columns.